The address and data-merge import accepts only CSV files. Users who keep their address lists or merge data in Excel workbooks (.xlsx or .xls) must convert them to CSV before they can import them. The import should read Excel files directly, taking the first sheet with its header row first, and keep handling CSV files as it does today.

Today both import paths in MainViewModel read the file with File.ReadAllLines, split every line on ',', and take line 0 as the header row. A workbook is binary, so reading it that way gives garbage. I want one helper in FileService that takes a stream and a file name and returns the rows of the first sheet as string arrays, the same shape the CSV split gives. It returns null when the extension is neither .xlsx nor .xls, which lets the caller fall back to the CSV path. With that, the view model needs only a small change: it indexes rows as arrays, uses Count instead of Length, and checks for blank rows by joining the cells.

ExcelDataReader covers both formats. For .xls it needs the code-pages encoding provider registered first. Cells can be numbers or dates, so I convert them with the invariant culture and trim them. Rows where every cell is empty are skipped. A test should import a real .xlsx file and confirm the header mapping and the cell values. It should also confirm that CSV import still behaves as before.